Clients tell testbench port failures apart by comparing the exception's error code. A failed script parameter write must report its own write-failed code, not the "parameter type not writable" code. Nothing currently guards this, so a mix-up would go unnoticed.

TestbenchPortExceptionFactory has one creator per case. Create_eCOMMON_SCRIPT_PARAMETER_TYPE_NOT_WRITABLE takes a parameter name. Create_eCOMMON_SCRIPT_WRITE_PARAMETER_FAILED also takes a reason. Both describe script parameter writes, and their names are close, so one could easily be copied from the other and keep the wrong code. Callers that compare Code against TestbenchErrorCodes would then treat a timeout as a type problem. I still need to check that each creator sets the enum value its name promises. This test file is the only one I am changing, so I am adding coverage rather than changing behaviour.

The test builds both exceptions side by side and asserts each Code against the matching TestbenchErrorCodes value, cast to ulong. Testing both in one test pins down that the two codes stay apart, not just that one of them is right. I pass null as the first argument, which is probably the port or context. That keeps the test from depending on any testbench setup, though I should confirm the factory accepts null there. "Gain" and "timeout" are only sample text, and the test does not check the message.